The per-category to-do screens (the ones driven by the Screens test data, Wedding Breakfast among them) have no test coverage for attaching and deleting files, the reports panel or the jump to costs. Today a screen could file documents under the wrong category, show the wrong report for a radio option, or open costs without passing its category along, and nothing would fail. I want one test, run for every screen, that exercises that whole path and checks that files, reports and costs all stay tied to the screen's own category.

Each to-do screen keeps its category in mlCatID. Its file panel (btnAttFil, txtFilePath, txtDocDes, btnSaveDoc, grdDocs, btnDeleteDoc) writes rows into ToDoFiles keyed by CatID. A reports panel offers rad1 to rad3 and opens a frmPreview from btnPrint, and btnCosts hands off to frmCosts through the global glCatID. The existing first-half tests only reach as far as things like the help picture box, so none of this is pinned down. I am adding a Theory over the same Screens member data so every screen goes through an identical sequence.

I read mlCatID through CallByName rather than hardcoding ids, so the assertions follow whatever category the screen really uses. Saving a document should leave a ToDoFiles row with that CatID whose DocDes is "Plan", and exactly one grid row. Answering Yes to delete should empty the table. Wedding Breakfast is the one irregular case: it confirms after a delete step as well as after the insert, so I queue two OK answers for it and one for the rest. If I queue too few, a modal dialog probably blocks the test. If I queue too many, the leftover answers would likely be consumed by a later prompt.

For reports I print each radio choice and take the first line of the newest frmPreview's ReportViewer1 text. Checking that the three titles are distinct catches radios wired to the same report without tying the test to exact titles. Finally, btnCosts should set glCatID to the screen's catID, show frmCosts and hide the screen. Using a temp file from GetTempFileName keeps the test away from fixed paths. Whether UI.Answer accepts both a single string and an object array still needs a look in the helper.